The main window tests carry per-test cleanup that no longer earns its place. Tests that switch on frmLogin.GAuto.Settings.IsPro1 each wrap their steps in try/finally only to switch it back off, which buries what the test checks. The skill-list test counts to zero with Assert.Equal where xUnit expects Assert.Empty, and the class summary still promises "the rules they rest on". I want these tests short and direct, relying on the shared per-test reset of global state. The assertions should stay the same, and the summary should describe what the class actually covers.

Today the cboxIsAcTac test in MainWindowTests first checks that ticking the box does nothing while the gate is off. It then sets frmLogin.GAuto.Settings.IsPro1 to true and runs the rest inside a try whose finally sets IsPro1 back to false. Similar try/finally blocks appear in sibling test classes, some also clearing ListLoginProfile or HasActiveProfile. They exist because these settings are process-wide statics, and a leaked true would change later tests.

Dropping the finally is only sound if something resets that state before every test. I believe the window-opening helper Nen.MoCuaSo, or the fixture behind it, is meant to do this. I still need to confirm that it resets IsPro1, the login profiles and HasActiveProfile. This test depends on it directly: its opening assertion, that neither IsAcTac nor IsAIEnabled turns on, assumes IsPro1 starts false. If the reset is missing, that assertion fails whenever an earlier test leaves the flag on. The reset is also better than keeping the finally. A finally only protects against the one test that remembers to write it, while a shared reset covers every test, including ones whose assertion throws partway through. I'll remove the blocks across the sibling classes together so the convention stays consistent.

In the skill-list test, after Delete removes the only entry, I'll assert emptiness with Assert.Empty on both w.lvSkills.Items and acc.Settings.SkillPlayList. This is the form the xUnit analyzer prefers, and it reports the contents when it fails. Assert.Empty needs an IEnumerable. The ListView item collection is one, and SkillPlayList is indexable, so it probably is too; I'll check that both compile.

I'll also trim the class summary so it no longer mentions rules the class doesn't test. Every assertion in the cboxIsAcTac test stays as it is: AI mode NHIEMVU, the CallResetNhiemVuData log line, IsAcTac and IsAIEnabled clearing on the second click, and the start/stop balloon pair. The test should still pin down that ordering and the gate-off case at the start. After this, running the whole suite in any order will show whether the shared reset really holds.